The event point calculator cannot plan the same score and boost level more than once when it builds a route to a target. Some targets then come out wrong or with more plays than needed. Any score and boost combination should be usable repeatedly, so the result is the fewest plays that hit the target exactly.

For each score point and flame multiplier, the DP loop copies `dp` into a snapshot dictionary and extends only the totals that existed before this pass. A total reached with `pointWithFlame` is never extended again by the same `pointWithFlame` in the same pass, so each score and boost level is effectively used at most once. That is 0/1 knapsack when an unbounded one is wanted. The fix is to drop the snapshot and walk `prevPoints` upward from 0 to `targetEP`, reading `dp` live with `TryGetValue`. Because totals only grow, a total written in this pass is visited later in the same loop and extends again. Totals above `targetEP` are still dropped, so the table keeps its bound. The cancellation check stays inside the loop.

One cost is that the loop now visits every integer up to the target, not only the keys present. The test should need one level twice. With no bonus, 141 × 25 taken twice plus 140 gives 7190 in 3 plays.